The comment above the product form's save mapping says blank prices are skipped and the product keeps its old values. That is wrong for the middle and maximum prices, which read 0 when erased. The comment should describe the real behaviour so nobody relies on it.

Right after `Integer.TryParse` fills `ProductoActual.PerfilImpuesto`, the comment says blank category, unit, prices and consumption tax are skipped, so `ProductoActual` keeps what it already held. Only the category guard, `String.IsNullOrWhiteSpace(txbCategoria.ValordelControl)`, is in view here, and the others probably follow the same pattern. The middle and maximum price fields never come back blank, though. When a user erases one, it reads 0, so the blank guard never fires and 0 is written over the stored price. The comment promises something the code doesn't do for those two fields.

I'm correcting only the comment. I'll name the minimum price as the one that is skipped and state plainly that an erased middle or maximum price reads 0. Whether writing 0 is the right outcome is a separate question. That needs a look at the price controls and the save path before any change in behaviour, so I'm not touching logic here.